The date range text box hardcodes the width of its "more" button as 20 pixels. The same number appears in the button size, the extra right margin and the point where the dropdown menu opens. The lookup component has the same number. Changing the button width means finding every copy, and a missed one leaves the menu or margin out of line with the button.

Right now, the 20 that sizes buttonMore in InitializeComponent is repeated in two other places. SetRightMargin adds it to GetRightMarginDefault() so text doesn't run under the button. The menu position code subtracts it from Left + Width, so the menu opens at the button's left edge on the box's bottom edge, converted through Parent.PointToScreen. These three only agree because the literals happen to match. The lookup component also adds 20 to WidthLookup. I'll use a single named WIDTH_BUTTON value everywhere so they can't drift apart. Recomputing the offset from buttonMore.Width at run time is the other option, but buttonMore may not exist yet at some of these points, and a named value is simpler.

I still need to check where WIDTH_BUTTON is declared so that both this class and the lookup class can reach it. Its value must stay 20, so nothing changes on screen. A test should confirm three things: the button width, the right margin (default plus the button width), and the menu anchor point. The comment's example (Left 10, Width 132, Top 40, Height 20 gives client point (122, 60)) should still hold.